The host's command console can only tap, type or pick. There is no way to press a control and hold it for some seconds before letting go. Long-press behaviour, such as an alliance help badge that reacts to being held, therefore cannot be driven or checked. A hold command taking a path and a number of seconds is wanted.

Right now UnityInput offers Tap, which runs pointer down, up and click through ExecuteHierarchy on one target, and Type. The console's Input helper picks between the two by whether a text string is null. A press that spans time needs frames to run while it is held, and nothing does that yet. I'll add a Hold that sends pointerDown up the hierarchy and keeps the object that actually took it, falling back to the target. It then calls a per-frame callback until Time.unscaledTime passes the end, and sends up and click to that pressed object with plain Execute. That way the click lands only if that object handles clicks, as with real Unity input.

The console needs the helper to take an Action on the target instead of the string switch. Tap, type and hold then share one path, and hold's frame callback is Run(1, screen). Parsing must take the seconds after the last space with the invariant culture, and print a usage line when the number is bad. The loop relies on unscaledTime advancing each frame, which probably still needs a check. A help badge would also need an Animator on its button to animate. A test should pin down that the release reaches the press handler and that frames run during the hold.